The debug and event-reminder settings cannot be set separately: both are read from the same config value, so they always match. Also, when Sync is pressed but no sync actually runs, the status stays active instead of going back to inactive, so anything waiting for the sync to end waits forever.

Right now the startup code asks `Database.getData` for a single "value" column from config and then sets both `enableDebug` and `enableEventReminder` from that same field. The two flags are really separate settings, so I'll request the "debug" and "enable_event_reminder" columns and read each flag from its own column. I still need to check that the config table has those column names. If the read fails, the existing catch still covers it.

In the sync-start path, the thread is started only when the preceding condition holds. When it doesn't, nothing ever calls `main.fMain.StoppedSync()`. The status stays on, and `GlobalVariable.StartedSync` probably never clears. I'll add an else branch that calls `StoppedSync()` right away. Wiring this elsewhere would be worse, because the branch that skips the thread is exactly where we know no sync will run. A test should press `rbSync` in a state where no sync starts and confirm that the started state clears promptly. Another test should give the two config flags different values and check that each is read on its own.